The PhoneApi clients can only send a body as a JSON string, so the server's upload calls (the temporary image files for eggs and check-ins) cannot be reached from the embedded library. Callers need a way to pass a file's stream, name and media type to an upload method and have it arrive as a form file. Separately, clients hold an HttpClient but give callers no way to release it when finished.

Today the request builder in ClientBase serializes any body with JsonConvert and wraps it in a UTF-8 StringContent labelled application/json, or sends an empty string when there is no body. That works for the model arguments, but an upload endpoint expects multipart form data. Serializing a Stream to JSON is meaningless. So when the body is a FileParameter, I build a StreamContent over its Data and set its content type, falling back to application/octet-stream when none is given. I put it in a MultipartFormDataContent under the field name "file", falling back to the file name "file" when FileName is null. Every other body keeps the existing JSON path unchanged. Keying on the body's type keeps the generated methods uniform: an upload method such as UploadForTaskExTempFileAsync just passes the file as the body through the same PostAsync. I also update the class summary to mention the multipart case. ApiEx still gets the request after the content is set, so headers it adds apply to uploads too.

The request is disposed by its using, and that probably disposes the content and with it the caller's stream. Callers should not expect to reuse the stream, which is worth checking. For lifetime, I make ClientBase IDisposable and have Dispose release the stored _httpClient. A test should pin down that a FileParameter body goes out as multipart with the "file" field, the given or default name, and the given or default media type. It should also confirm that model bodies still go out as JSON.